Some list responses from the server come back without a `link` object, for example the last page or a feed with no pagination. The newest, hot and recommend lists then crash on a null reference. When no next link is present, the app should load what it got and simply stop paging.

Right now each branch of the request-type switch reads `list.link.next` directly. For `TRequestType.KHot` and `KRecommend` the value goes into `hotUrl` and `recommendUrl`, and in the newest case it goes into `newestUrl`. If the parsed response has no `link`, that dereference throws before the items are added to `NewestList`, `HotList` or `RecommendList`. The comment already says an empty next URL means later scrolls stop requesting. So a missing link should be treated the same way: store `string.Empty`. That keeps the existing stop condition, rather than adding a separate null flag or skipping the URL update. Skipping the update would leave a stale URL, and the same page would be refetched.

The same `api.link.next` pattern appears in other data classes: the base, next, tops and favs URLs, and a download loop that checks `IsNullOrEmpty`. Those get the same guard. A test should feed a response whose `link` is null into each list type. It should check that the items are still added, that the stored URL is empty, and that the empty-state notification still fires.